When saving muds or characters to an XML file, an exception thrown partway through writing leaves the XmlTextWriter open. That keeps the file handle locked, so later saves or reads of that path may fail until the process exits. The file should always be released, whether or not the write succeeds.

Right now the export method builds an XmlTextWriter on the path and sets Formatting to Indented. It then runs WriteStartDocument, this.WriteXml(wrt, IncludeCharacters), WriteEndDocument and Flush, and calls Close last. If WriteXml or any earlier step throws, Close never runs and the handle leaks until finalization. Wrapping the body in try/finally with Close in the finally block fixes that. I'm not using a using block because I want to keep the current explicit Close pattern and match the identical fix in the sibling WriteToXmlFile methods. Those methods get the same treatment, and the registry readers also start closing keys on their early-return paths.

The exception itself should still propagate. Callers should see the failure, and the file may be left partly written. The fix only guarantees the handle is released. A good test forces WriteXml to throw, then checks that the file at that path can be opened for writing again right away.